The invoice form has several payment and total bugs. If the tolls and tax boxes are both cleared, the grand total keeps an old figure instead of showing the sum minus the discount. A card-reader sale can be treated as paid because the result of an earlier card request carries over. A success entry whose result flag is false can still finish the payment. Pressing Enter in the grid with no current row can crash the form. The totals and payment state should always reflect the current invoice, and the form should not crash.

In txtAvarezSum_TextChanged the grand total in txtSumKoli is only recomputed when txtAvarezSum or txtMaliatSum has text. Once both are emptied nothing is written, so the box keeps whatever was last computed, often a total that still includes the old tolls or tax. I am adding an else branch that sets it to txtSum minus txtTakhfifSum. The existing branch already treats empty boxes as zero through ConvertCommaToPrice, so I could drop the condition entirely. I keep the two branches because the comment describes the rule that way, and I update the comment to state the empty case.

In CartRegisterProcess the POS path resets _isRecivesCartResult, _isShowErrors and _ResultList but not _CartResult. That value is set inside the BeginInvoke callback. If the callback never runs for this request, the method returns whatever an earlier sale left behind, which can be true. I reset _CartResult to false next to the other fields, so the method returns false unless the callback ran. The comment above the return statement changes to say this.

In the result handler, a success entry with POS null is kept in the list but does not finish the payment. I extend the guard to also return when result.Item1 is false. That flag probably marks whether the entry really came from a working device. Either way, a false flag should not set _isRecivesCartResult or move on to reading the bank account and trace number. The entry stays in the list as before. I still need to check what sets Item1 so that a real success is never blocked.

The scale lookup on Enter compares gridFactor.CurrentCell with gridFactor.CurrentRow.Cells["Count"]. That throws when the grid has no current row, for example when it is empty. A null check on CurrentRow ahead of that comparison avoids the crash through short-circuit evaluation.

Tests should check four things. Clearing both tolls and tax gives the sum minus the discount. A second card request whose callback never fires returns false after a successful first one. A success entry with a false flag does not finish the payment. Enter with no current row does nothing.